After opening User information and then logging out, logging back in as the same user fails. The user should be able to log in again normally after viewing or editing their account details, so that reopening a session does not require restarting the program.

When User information opens, the handler attaches PropertyChanging and PropertyChanged handlers to Secure.CurrentUser. Both handlers read the changed property back through reflection, but they read it from Secure.CurrentUser at the moment the event fires, not from the object that raised it. The handlers stay attached to that user object after the dialog closes. On log out, and again while the same user logs back in, the object probably still raises these events (for example, when login sets a property on it). At that point Secure.CurrentUser is probably null or not yet the same instance, so GetValue fails and the login breaks.

The fix is to read the value from the sender, o, in both handlers. Whatever the current login state is, o is always the object whose property changed, so originalValue and newValue come from the same instance. The comparison and the entries added to changes stay the same. Whether these handlers should also be detached when the dialog closes still needs a separate look. A test should open User information, log out, log in again as the same user, and check that Secure.CurrentUser is that same user object.